When the test harness or console driver prints a page, it shows the heading (or form id) and the fields, but not any error or status message the page displays. A wrong two-factor code or a resend notice goes unreported. The summary should include that message so a tester can see why a page reappeared.

Show() writes the HTML to a file with a base href and prints a "page:" line. That line holds the first h-tag text, or the form id if there is no heading. It then lists the input, select and textarea fields with their values. Pages that carry feedback in an element with id="errormessage" look the same in the output as a clean page. Examples are "The code entered is not valid" or "New code is sent" on the two-factor page. Nothing but the HTML file tells them apart.

I'll match id="errormessage" up to the next closing tag, non-greedy and across lines, run it through Text() as the heading is, and print an indented "message:" line only when the result is non-empty. That keeps pages without a message unchanged. The pattern assumes double quotes, which matches what I expect the server pages to use, though that is worth confirming. Messages set through JavaScript calls such as SetLabelText are probably not in the HTML, so they will not appear here.